This request document class in the QUALARA namespace has to serialize with a fixed child-element order that matches the expected message layout: DocumentInfo, ApplicationInfo, EventInfo, RepairOrderHeader, ProfileInfo, the damage lines, StorageDuration, the repair totals, PaymentInfo, Disclaimers, RepairLabor, the next element, and ProductionStatus. Today most members carry no ordering, so the order is not stated explicitly and serializer construction can fail if any member of the type declares an order. Damage lines and repair totals must still appear as repeated elements under their own names, with no wrapper element.

Most public properties on this type are plain properties with no serialization attributes. The only exception I can confirm is the member between RepairLabor and ProductionStatus, and I need to check whether it already has an explicit Order; I expect it does, at position 11. XmlSerializer needs every element member of a type to either declare an Order or leave it out. If only one member declares it, the serializer probably throws an inconsistent-sequencing error when it is built. Even when it does not throw, unordered members follow reflection order, which the runtime does not guarantee, and a schema-driven consumer needs a fixed sequence.

My fix is to add an XmlElement attribute with an explicit Order to each element property, numbered in declaration order. DocumentInfo is 0, RepairLabor is 10 and ProductionStatus is 12. Position 11 stays for the member in between, so I have to confirm it already carries Order=11 and give it that value if it does not. Leaving out the existing one would also make things consistent, but it would throw away the ordering guarantee, which is the reason the type exists.

The two lists need more care. A List property with no attribute is written as a wrapper element named after the property, with one child per item, and that does not match the doc comments, which promise one repeated element per entry with no wrapper. XmlElement on a collection flattens it. I pass the names "DamageLineInfo" and "RepairTotalsInfo" explicitly so the repeated elements keep the property names, and I give them Order 5 and 7. The string members StorageDuration and Disclaimers get orders too, because every element member counts toward the all-or-none rule. I still need to check any attribute-mapped or ignored members, since those are outside the sequencing rule and must not get an Order.

Tests should build an XmlSerializer for the type and confirm that construction does not throw. They should serialize a fully populated instance and assert the exact order of child element names. With two damage lines, the output should contain two sibling DamageLineInfo elements and no wrapper, and the same goes for RepairTotalsInfo. A round-trip deserialization should restore both lists. An empty or null list should produce no element for that list.